The XAML text converters, such as those for tile modes, points, rectangles, thickness, brushes, colours and lengths, each repeat the same code: accept only string sources and defer any other value to the base TypeConverter. That duplication is error-prone. I want each converter to hold only its own parsing, with unchanged behaviour.

Today TileModeConverter derives directly from TypeConverter. It overrides CanConvertFrom to accept string as well as whatever the base accepts. It overrides ConvertFrom to cast the value to a string, pass non-strings to base.ConvertFrom, and only then trim the text and match it against the values of the TileMode enum. PointConverter, RectConverter, ThicknessConverter, BrushConverter, ColorConverter, GradientStopCollectionConverter and LengthConverter carry the same boilerplate.

I will move that shared code into one abstract XamlTextConverter in System.Windows. Its ConvertFrom hands a non-null string to a protected abstract ConvertFromText. TileModeConverter then overrides only ConvertFromText. It no longer needs the System.ComponentModel and System.Globalization usings, and it probably resolves the base class from System.Windows because it sits in a nested namespace.

A shared helper method would still leave every converter repeating both overrides, which is why I prefer a base class. Non-string values must keep going to base.ConvertFrom, and an unknown name must still throw FormatException. Tests should check that " FlipXY " becomes TileMode.FlipXY, that CanConvertFrom(typeof(string)) is true, and that a non-string value still follows the base behaviour.